When the accounting export task's settings are opened, the export format stored in the task is not kept. The settings are read before the window appears, but once it is shown the format list jumps back to its first value. Saving then quietly writes the wrong format, for example EBP becomes whatever comes first. The format read from the saved arguments must stay selected after display and come back unchanged when the settings are saved.

Today `_Format` in `ComptaOptions` is a drop-down list whose `DataSource` is `Enum.GetValues(typeof(FormatCompta))`. A data-bound ComboBox probably fills its items only once it has a binding context, which in practice means once the control sits in a form that is shown. The settings window loads the arguments first and shows the form afterwards, and the compta control's load probably sets the selection on `_Format` at that point. When the form is then shown, the binding builds the item list and resets the current position to the first value. So the format that was read is lost, and `SaveToString` writes the default. Other fields are TextBoxes, CheckBoxes and a CheckedListBox filled through `Items`, so they do not have this problem.

Setting the selection again on `VisibleChanged` or `HandleCreated` would only patch the timing. Since nothing is really bound here, I would rather drop `DataSource` and add the enum values to `Items` in the constructor, before anything is read. The items then exist from the start, and selecting a value works whether or not the control has a handle yet. The items are the enum values themselves, so setting or reading the selected item should still work, but I need to check that the load and save code doesn't rely on binding-only members such as `SelectedValue`. The test should put `ComptaOptions` in a form, load arguments with `Format = EBP`, show the form, then check that `SaveToString` gives back EBP. The load-then-show order matters, because that is what exposes the bug.